In the editor's notes panel, typing in a note's category field re-sorts the list. The re-sort loses the selection and disturbs the text boxes and focus, so the user can't keep typing the category. The edited note should stay selected and typing should go on uninterrupted.

When the category text changes, the handler updates note.Category and the preview, refreshes NotesList, calls ApplyNoteSort and then saves. The sort rebuilds _notes, and that drops the selection. NotesList_SelectionChanged then fires and handles it like a real change of note. It refills the boxes through SelectRange and can pull the caret and focus out of the category box the user is typing in. I need to put the same note back as the selected item after sorting. Otherwise the panel ends up pointing at nothing, or at some other note.

The existing _suppressNoteTextChanged flag already guards the box-filling path, so I reuse it rather than add a second flag. I set it around ApplyNoteSort plus the reselection and clear it in a finally. At the top of NotesList_SelectionChanged I return early while it is set, so the selection changes caused by the re-sort leave the boxes and focus alone. SaveNotes still runs after the flag is cleared. A test should type a category that moves the note to a new sort position and check three things: the note stays selected, the category box keeps its text and caret, and the note gets saved.